The private static field in WaitFormHelper that tracks whether the wait form is stopped is spelled "sIsStoped". The misspelling makes the code harder to read and to search. It should be spelled correctly as "stopped", and the class's behaviour must not change.

The flag is written in the constructor, which sets it true. Start sets it false after the wait loop. Stop reads it as an early-return guard so that repeated calls do nothing, then resets it to true together with sIsAlreadyShown. Its declaration sits next to sWaitForm. The only problem is the spelling "sIsStoped". I'll rename it to sIsStopped at the declaration and at every use in this class. I'm not adding an accessor or changing any logic, because the point is readability, not behaviour.

The field is private, so nothing outside this class can reference it directly. I still need to search the project for the old spelling, for example through reflection or in comments, since other files may be touched as well. The public sIsAlreadyShown, which WaitForm's Shown handler sets, keeps its name. No new test is needed. The existing behaviour should still hold: calling Stop before Start, or calling Stop twice, returns early. After Stop, a new Start begins from the reset state.